The game tests are labelled with codes like J01, J02 and J04, both in the test method names and in the comments on the shared GameTest helpers. These codes mean nothing to a reader. Names and comments should describe the flow itself, such as launching, guest login and nickname registration.

Right now the start-flow tests are named J01_LaunchAndPatchDownload, J02_GuestLoginReachesTown and J04_NicknameChecks. The class comment lists J01, J02 and J04 with short descriptions. The GameTest helpers Download, GuestLogin and ReachTown carry comments like "J01 up to the login buttons" and "J02 as a whole". The codes point at some external numbering, so the reader has to translate them, and the gap at J03 suggests something is missing when the numbering probably just comes from elsewhere. I'll drop the prefixes and keep the descriptive part of each name. In the comments, each code becomes the plain name of its flow, for example "Launch" and "Guest login".

This only renames things, so the test bodies and helper logic stay exactly as they are. I still need to look for anything that filters or refers to tests by the old J-prefixed names, such as run scripts, CI filters or docs, and search for other test classes that use the same codes. No new test is needed. The existing tests should still pass under their new names.